When a run has no user sample type stored, the reports fill it in as sample type 3, which this code pairs with screening. That is wrong: such a sample should appear as unknown, as unknown AD in the AD reports and as unknown qualitative elsewhere, so the sample type text, the QC text and the counters all agree. One graph variant also still writes graph rows for runs with no barcode, unlike the others. One report path computes the conclusion colour for column 12 but never applies it. Reports should be consistent across all variants.

Today each report writer starts from a fallback sample type when `user_sample_type` is DBNull. In this file that fallback is `e_user_sample_type.screening` paired with the string "3". Where both a number and a string exist, the comments say the number drives the QC text and counters and the string drives the sample type text. So an unclassified sample is silently reported and counted as screening. That is the root of the complaint: a missing value is being turned into a definite, and wrong, classification.

The fix is to change the fallback per variant. The first two writers become unknown AD: `e_user_sample_type.unknown_ad` with "2", or just "2" where only the string exists. The rest become unknown qualitative: `unknown_qualitative` with "1", or "1" alone. I keep the numeric value and string in lockstep in every function, because a mismatch would give sample type text that contradicts the QC text and counters. I could pull the default into one shared helper, since the repetition invites that. But the right default differs between AD and qualitative writers, and the same literals sit in other report files that must move in the same step. So I keep the edit local and mechanical rather than reshaping every writer. The other report files get the matching "1" or "2" defaults, and their "unknown_quantitative" comments get corrected.

The graph variant here checks only `failed` and `pcr_inhibition`. Its comment says openly that it ignores `missing_barcode`, unlike the other variants. I add `!(bool)reader["missing_barcode"]` to the condition so a barcode-less run gets no graph row. One side effect is that the graph offset counts graph rows written so far, so later rows in a run with missing barcodes shift. That is consistent with the other variants. The direct `(bool)` cast assumes the column is never DBNull in this query. Other paths read it the same way, I believe, but it still needs a look.

In the qualitative path that reads `qc_result`, `get_report_text` returns a colour through `out color`. That colour is then only reused for the QC text, so column 12 stays uncoloured. I call `set_cell_color(reportRowIndex, 12, color)` right after setting the value and before the variable is overwritten. Order matters here.

Tests should cover these cases:
- A row with DBNull `user_sample_type` in each writer yields "2" in the AD writers and "1" elsewhere, with QC text and counters matching that type rather than screening.
- A run with a barcode that did not fail and was not inhibited still gets a graph row. A run with a missing barcode gets none, and the offsets of the following rows are as expected.
- Column 12 in the qualitative path carries the conclusion colour.